Each map pool already has a PlayerCountOverrides setting in the config, but the plugin ignores it. Every server switches between the small, medium and large pools using the global PlayerCount thresholds. A server with its own Medium/High override should use its own thresholds, so that smaller or larger servers change rotation at sensible player counts.

Today the fill-level check compares playerCount against Config.PlayerCount.Medium and Config.PlayerCount.High only. Both comparisons are inclusive. A count at or below Medium gets the small pool, and a count at or below High gets the medium pool. The per-server PlayerCountOverrides property exists on the map pool config, and its doc comment says it is not read by the plugin code shown here. I'll look up Config.MapPools[s.EndPoint].PlayerCountOverrides and take each threshold from it separately, falling back to the global value with a null-coalesce. That handles two cases: a pool with no override object at all, and an override that sets only one of Medium/High, which assumes those fields are nullable. Keeping the inclusive comparisons means overrides behave the same way as the globals. The stale "not read" comment must go.

The test gives the listed server overrides of Medium 1 and High 2. On a server with room for 2, the rotation starts with war on mp_terminal. After one client connects, the rotation on the connect event should be "gametype sd map mp_highrise ". If the plugin kept reading only the global thresholds instead of the override, that one connection would probably not be enough to switch pools, and the test would fail.